Two bugs in the equipment screen need fixing. First, the comparers that order equipment by enchant level and artifacts by level, highest first, never report two items as equal. Items with the same level therefore compare inconsistently, and sorting can misbehave or order them unpredictably. Equal levels should compare as equal. Second, when the server confirms an auto-artifact equip, any artifact whose id is above 255 is not recognised, so the confirmation has no effect for it. Every artifact id the server sends back should be matched correctly.

Each level comparer in EquipmentUI works the same way. Two of them are in sortEquip, and further copies appear later in the class. Each looks up both entries, returns 1 when the first item's level is lower, and otherwise returns -1. That means two items with equal enchant_level, or equal artifact level, return -1 in both argument orders. This breaks the comparison contract. A sort that depends on it can shuffle ties arbitrarily, and depending on the sort implementation it can also throw. The doc comment on sortEquip already admits it "never returns 0".

The smallest correct fix keeps the existing structure and adds an explicit equality check before the final -1 in each level branch. I'm not rewriting these as level2.CompareTo(level1). That would be neater, but it would touch more code than I want to reason about in copies I'm not otherwise changing. I'm also leaving the paths for missing keys alone: they still return -1 unconditionally, so they stay inconsistent. I'll update the comment to say that equal levels give 0 and that missing keys still compare inconsistently. The same equality guard has to go into every copy: the equipment and artifact branches in sortEquip, plus the two later pairs further down the class. Fixing only one of them would leave the other sorts broken.

The auto-artifact reply handler casts sCEquipAutoArtifact_0x.artifactid to byte before checking Global.character_.artifacts. The comment there notes that artifacts are keyed by ushort, so any id above 255 is truncated and fails the ContainsKey lookup. I'll widen the local to ushort so it matches the dictionary key type, and replace the comment with one that describes the corrected behaviour. The variable b may be used further down the OK branch, for example to index artifacts or to store the id on the FormGeneral. Those uses still need a look to confirm they accept a ushort, or that an implicit widening or a needed cast is right there.

For tests, I'd cover three things. Each comparer should return 0 for equal levels, in either argument order. It should return opposite signs for unequal levels when the arguments are swapped. Sorting a list with duplicate levels should give a descending order without errors. For the handler, a reply whose artifactid is above 255 should now be found in artifacts and applied to the form general.